For cofferdam compartments, the extra PT3 design load set keeps a positive total pressure even when the member is a stiffener. The three sets before it have their total pressure negated for stiffeners. This inconsistent sign can make the stiffener assessment apply the cofferdam overpumping pressure in the wrong direction. The cofferdam PT3 set should follow the same sign convention for stiffeners as the other sets.

In the cofferdam branch, the code calls the Rules PT3 routine to get Ptank and assigns it straight to designLoadSet.p_tot. The comment above the branch states the current behaviour: the three preceding sets have p_tot negated for stiffeners, but this one keeps the positive sign. The comment describes the difference without justifying it. Downstream, stiffener checks read the sign of p_tot to decide which side the load acts on, so one set with a flipped sign is probably what causes the wrong-side result. The fix is to use isStiffener ? -Ptank : Ptank, which matches what the earlier sets reportedly do. I will also rewrite the comment so it does not describe the old exception.

Other parts of the set stay as they are: p_sea is still 0, PressurePlotSide is still -1, and LoadType still comes from curCompLoad. I keep the negation in this assignment and do not change Ptank itself, in case Ptank is used later in the block. That later use still needs a check. Plates, where isStiffener is false, must keep the positive value. A test should build a cofferdam compartment and check that the PT3 set's p_tot equals -Ptank for a stiffener, +Ptank for a plate, and has the same sign as the other sets for that member.